The user-config screens read the shop platform's area list from the web directory. Today only one test creates that file, and only when it is missing, so other tests depend on run order. The test host should supply a minimal area list itself whenever the site starts.

Right now the host setup rewrites Web.config and then starts WebHost.exe under mono. It writes nothing else into WebDir. The taobao-store.json file is created in only one place: a test, just before it opens Assistant/UserConfig.gspx, writes the file if File.Exists reports it missing. It writes three areas, 中国, 北京 and 北京市. Any other test that reaches the user-config screens first, or any run where that test is skipped, finds no file. That test also never replaces a file another test left behind, so results depend on order.

I'll have the host write the file next to Web.config every time it starts. The file holds a single root area: id 1, name 中国, parent_id 0, type 1, zip empty. I won't keep the conditional write in the test. The host gives a known baseline, and shop tests that need more stores write their own. So I'll delete the block in that test. A test should check that UserConfig.gspx opens without any shop test having run first.